When a trial has expired, the evaluation window shows its message, but the Cerrar button can end up partly or fully hidden below the window's edge, depending on how tall the system draws the window frame. That leaves the user with no clear way out. The button should always be fully visible when a message is shown.

Right now frm_Evaluacion_Load sets Me.Height to 217, which deliberately cuts off btnCerrar. When Mensaje is not empty, it turns Timer1 off, shows the message and sets Me.Height to 250 to reveal Cerrar. Height counts the title bar and borders, though, so the client area left over depends on the frame. With a thicker frame, from a different theme or scaling, 250 may not reach the button. Raising the number would only move the problem. Instead I set ClientSize to the current width and a height of btnCerrar.Bottom plus 4. That ties the size to the button itself, whatever the frame measures. I also rewrite the comment, which still mentions 250. The path with no message keeps its 217.

The test should set up an expired trial: clear the licence, store a date 16 days back and save the markers. It then opens the main form and captures frm_Evaluacion when it appears. It should check that the label text equals clsProtección_TEXTO_Periodo_Expirado. It should also check that ClientSize.Height minus btnCerrar.Top is at least 10 pixels, so the button really sits inside the window.